Shop missions for reaching a nitro, magnet or score-multiplier upgrade level read the levels kept on each character's in-memory entry. The upgrade levels are saved with the game data, so a mission should be judged against those saved levels. That way progress is counted correctly across sessions.

Today the three checks in ShopMission loop over ShopCharacter.Instance.players. Each one compares players[i].nitroLevel, magnetLevel or multScoreLevel against objective with >=. Those fields live on the serializable CharacterData. The upgrade levels are meant to be owned by GameData now, so CharacterData should keep only its player object. Once those fields are gone, the mission code must ask GameData for each character's level by index, through LoadNitroLevel, LoadMagnetLevel and LoadMultScoreLevel. I keep the loop bound on players.Length so the set of characters checked does not change. I keep >= so a level above the objective still counts.

CharacterData loses its three level fields, and its summary comment should say the levels are saved in GameData. MissionTests no longer builds characters with levels set. Instead it sets PlayerPrefs keys such as NitroLevel1 and MultScoreLevel1 for the second character. That probably matches the keys the GameData loaders use, which is worth checking. The test should pin down that NITRO 4 is completed when only the second character has level 4. It should also pin down that MAGNET 2 is not completed when no magnet level is saved. Leftover PlayerPrefs from earlier tests could skew this, so the keys probably need clearing.